Two test classes in the data test project each carry their own private copy of the helper that fakes a signed-in web request for a person of a company. The copies are almost identical but have already drifted: they use different username prefixes, and only one explains why the application's configuration reader has to be put back after System.Web starts up. A fix to one copy can easily miss the other. I want one shared sign-in helper used by every test that needs a signed-in user, so that all tests behave the same way.

Today each class has a private static SignIn(personID, companyID). It builds a username from a prefix and the person id: "spif" in this class, "btree" in the other. It reads the private static configSystem field of ConfigurationManager by reflection. It then sets HttpContext.Current to a new HttpContext for a localhost request, with a GenericPrincipal carrying that username. It forces the WebConfigurationManager class constructor to run and puts the saved configSystem back. Last, it puts a LoginInfo for the person, company and language "en" into CurrentProfile.usersCache under the username. The code that runs under test then finds the signed-in user's company through that cache.

The problem is duplication, not a bug. The logic is subtle. System.Web replaces the configuration reader with one that, outside a hosted application, finds none of the application's settings. A copy that misses the restore step would break connection string lookups in a confusing way. Only one copy carries the comment that explains this. Two copies of something this fragile will drift further.

I will move the helper into its own internal static class in the test namespace, named WebRequest, with an internal static SignIn taking the same two arguments. Every call site in both classes then becomes WebRequest.SignIn(...), and both private copies go away. I am not using a shared base class for the test classes. That would force an inheritance relationship just for one helper. A small static class, called by name, reads clearly at each call site.

The prefix needs one value, and I will make it neutral: "user". The username is only a key into usersCache and the identity name on the principal. No test in this class asserts on the username text, as far as these tests show, so changing the prefix should not matter. One side effect is that the two classes now share one key space in the static cache. A clash needs the same random person id from NewId in both classes, and a clash within one class was already possible before. If the two classes run in parallel, whoever signs in last owns HttpContext.Current. That was true before as well, since both helpers set the same static context.

The new file needs its own usings: System.Configuration, System.IO, System.Reflection, System.Security.Principal, System.Web, and SELMELIN.Data.Entity for CurrentProfile and LoginInfo. In this class, the usings that only the old helper needed may now be unused. I still need to check which ones other code in the file relies on before removing any. The explanatory comment about the configuration reader moves with the helper, so it now covers every caller.

No new behaviour is being added, so the existing tests are the check. The SPIF wallet message test, the scorecard and KPI service tests, the scale template, daily price archiving and ship saving tests here, and the ship and per-company settings tests in the other class should pass as before. The other class has a test that signs in for one company and then a second and reads settings for each. It matters most, because it shows that a later SignIn replaces both the context user and the cached company for the code under test.